Dragging the splitter between the drive list and the hosting panel in the undeleter view does not resize anything the way a user expects. The widths jump once, when the drag begins, by an amount unrelated to how far the mouse moves. After that the view stops responding. Each drag also paints thick orange, red, white, green, pink and blue borders around the surrounding containers, and can inject another splitter into the layout. Dragging should resize the list and the host smoothly, following the mouse. No debug styling should appear, and no width should go negative.

Right now the resize logic runs in a DragStarted handler. It reads e.HorizontalOffset, which on DragStartedEventArgs is where the mouse sat relative to the thumb when the drag began, not a movement distance. So DriveInfosTreeView.Width and the ancestor ContentControl's Width are each adjusted exactly once per drag, by the grab position. The user's actual drag then does nothing further. This is the root of the complaint. The handler has to follow the drag as it happens.

I'm moving the logic into a DragDelta handler and using e.HorizontalChange. That gives the incremental movement, so the list narrows and the host widens by the same amount while the mouse moves. The XAML that wires the splitter currently points at GridSplitter_DragStarted, so it has to be re-pointed at the new handler name. That markup still needs a look. I'm not keeping DragStarted and accumulating the movement myself, because DragDelta already delivers the increments and the width arithmetic stays the same shape.

Because the handler now fires repeatedly, everything in it that was tolerable once per drag becomes a problem. The ancestor walk colours borders orange, red, white, green, pink and blue. At counters 0 through 3 it also sets BorderThickness to 1 plus the offset. Under DragDelta that thickness would flicker with every mouse move. This is plainly debugging scaffolding, so I'm removing all of it. The walk itself, which climbs from the logical Parent through FindAncestorWithChild<Border> and stops at the fourth level, stays. It is still how the code finds the grid.

The same repetition applies to the block that creates a GridSplitter in the grid one step below the fourth-level border. Left as is, it would add a new splitter on every delta. I'm keeping a private _splitter field and only creating it when that field is null. After that the block is skipped. An alternative is to search grid.Children for an existing GridSplitter. The field is simpler, though, and ties the splitter to this view instance.

Edge cases. Dragging far enough can push ActualWidth minus the change below zero. WPF probably rejects a negative Width with an exception. So both the tree view width and the content control width are clamped with Math.Max(0, …). When the view isn't hosted, Parent is null and only the list width changes; that path stays as it is. At the fourth level, result starts as b.Parent as Grid and may be null if that parent isn't a Grid. result.Children.Count would then throw, so I'm guarding it and falling back to 0. That count is only read into a local before the break, so the guard just avoids the crash. In a related spot, the non-generic Compare in CustomerSorter is being relaxed to return 0 for items that aren't T, such as top-level chapters, so CustomSort no longer throws on mixed items.

A test should pin down a few things. A DragDelta event with HorizontalChange of, say, 30 turns a list of ActualWidth 400 into 370 and grows the host by 30. A large change leaves both widths at 0, not negative. Repeated deltas add at most one GridSplitter to the target grid. No ancestor Border has its BorderBrush or BorderThickness changed. An unhosted view only changes the list's width.